Two things go wrong with TransformTweener completion callbacks. Calling a multi-axis method such as SetPosition or ResetAll with zero duration can fire onComplete several times instead of once. Also, if a tween's onComplete starts a new tween on the same axis, that chained tween is not tracked: IsTweening reports false and StopAllTweens cannot stop it, so it keeps moving the transform. Callers chain tweens and count completions, so onComplete should fire exactly once per call. A tween started from a callback should be tracked and stoppable like any other.

The per-axis coroutine finishes by calling setter(end), then onComplete, and only then removes its entry from _activeCoroutines under key. That order causes the second bug. When the callback starts another tween on the same axis, StartTween stores the new coroutine under the same key. Control then returns to the finishing coroutine, which removes that key and with it the new entry. The chained tween keeps running, but the dictionary has forgotten it. IsTweening returns false, and StopAllTweens probably walks that dictionary, so it never stops the chained tween. Removing the entry before invoking onComplete fixes this. The finished tween is gone by the time the callback runs, and anything the callback registers stays registered.

The duplicate-callback bug is in the Vector3 helpers and ResetAll. Each creates a TweenCompletionWatcher around onComplete and passes watcher?.WrapCallback() to every axis in turn. The watcher probably counts wrapped callbacks that are still outstanding and fires when that count drops to zero. With a zero duration, an axis seems to finish synchronously inside StartTween or ResetTransform. So the first axis wraps and completes, the count reaches zero, and onComplete fires before the second axis has even wrapped. The same happens for the second and third axes, so the user callback runs up to three times, or once per enum value in ResetAll.

I could give the watcher an expected count up front, or defer completion to the next frame. An expected count means changing the watcher and keeping that number in line with each method's axis list; ResetAll iterates System.Enum.GetValues, so the count would be easy to get wrong. Deferring changes timing for every caller and breaks the expectation that a zero-duration SetPosition completes immediately. A simpler option uses the watcher as it is. I take one extra WrapCallback as a hold before starting any axis and invoke it after the last one starts. Synchronous completions cannot bring the count to zero while the hold is outstanding, so the real callback fires once: on the hold's release if every axis already finished, or on the last axis otherwise.

When onComplete is null the watcher is null, so the hold is null and hold?.Invoke() does nothing, matching today's behaviour. The hold has to be taken in all eleven helpers: SetPosition, SetLocalPosition, SetEulerAngles, SetLocalEulerAngles and SetLocalScale, their Reset counterparts, and ResetAll. Missing any one leaves that method double-firing. Something still needs a look: if an axis tween is stopped or replaced without its wrapped callback ever running, the watcher never fires. The hold neither causes nor fixes that case.

Ordering inside the coroutine also matters for callbacks that query state. After the fix, IsTweening for that axis is false during the callback, unless the callback itself starts a new tween. That seems right to me, since the tween has finished.

A test should check both behaviours. Calling SetPosition(new Vector3(1, 2, 3)) with a counting onComplete should leave the counter at exactly 1 and the position at the target right after the call. Then start a short PositionX tween whose callback starts a longer tween on the same axis, and run the loop past the first tween. IsTweening(PositionX) should be true. After StopAllTweens and more frames, x should stay between the two targets rather than reaching the second one.